Several comments in this file describe the code wrongly. They refer to a "Development" mode where the mode in question is the local-samples mode. The autoplay guard comment talks about UserInput contexts, but the guard checks whether the cabinet is enabled. Maintainers reading these comments are misled, so they should match what the code does.

There are three comments to fix. The one on the cash-total logic and the one on ticket selection say "Development" mode, but this behaviour belongs to the mode that plays local sample tickets. That mode takes the next local ticket and otherwise picks a random sample, while other modes use ticketDummy. The mode name is probably LocalSamples, and both comments should use that name so readers can match them to the enum value. In the autoplay block, the comment says autoplay acts only while UserInput is among the active contexts. The check below it calls hardwareControl.containsAny with ControlContext.CABINET_ENABLED and returns when that context is absent. The comment should say "while the cabinet is enabled".

I am only changing comments, so behaviour stays the same and no test is needed. The focus comments on the winline slots are being corrected in another file as part of the same cleanup. I should check the other comments here for the same stale mode name before I finish.